In the currency listing, the check that decides whether a -100 row gets the amounts label reads the currency type by a hard-coded column position. The check should use the currency-type column named by the enum, so it keeps working if the table layout changes.

Today the condition casts _cs[2] to CurrencyExchangeType and passes it to FeatureChips.IsCurrencyExchangeTypeChips. The rest of the same condition already indexes through DT_COLUMN_CURRENCY, for example DENOMINATION. The bare 2 is the odd one out. It probably matches the CURRENCY_TYPE position now, but it is fragile. If a column is added or reordered, the wrong value is silently read as the exchange type, and chip rows could get the amounts label or lose it. I replace the literal with (int)DT_COLUMN_CURRENCY.CURRENCY_TYPE. That matches the surrounding style and needs no new helper.

Before relying on it, I should confirm that CURRENCY_TYPE's value really is 2. If it is, behaviour is unchanged. If it is not, this also fixes a bug. Other literal column indexes in this file probably deserve the same look. A test should build a table with a -100 denomination row for a chip type and one for a non-chip type. Only the non-chip row should receive the padded amounts label in DENOMINATION_WITH_SIMBOL.